The building menu in the home base is only half working. Tapping a barracks shows a Train button and tapping the laboratory shows a Research button, but pressing either does nothing, and the temple offers no Train button at all. Players should be able to open the training window from the barracks or the temple and the research window from the laboratory, straight from that menu. The menu should also come complete with its own buttons and name label, so tests stop building them by hand, and tapping one building right after another should swap the buttons cleanly.

Right now `OnClick` in `BuildingOperate` handles only `OPERATE_Collect` on a `ResourceCollector`, so Train and Research are dead buttons. In `GetOperates`, Train goes only to `Barracks`, which leaves the temple's spells with no way in. The tests hide a second gap. The `Prefabs` helper in the home tests makes the eight operate buttons under `hud.m_OperateGrid`, sets `m_BOFlyDeltaValue` to 5, and adds `CardFadeEffect` and `UpdateObjectNameLabel` to `m_SelectionName`. The training tests skip the menu entirely and create a bare `TrainingUI` object. So the real flow from tap to window has never been exercised.

My plan is for Train to create the `TrainingUI` window once from its prefab through `CocUIUtility.CreateUI`, keep it in a static, activate it, and init it with the building's `objectID`. That one window then serves both barracks and temple, and `GetOperates` has to give the temple the Train bit. Research does the same with `ResearchUI`, but only when the building is a `Laboratory`. Keeping one window per type avoids piling up clones on repeated presses. The training tests find the window as "TrainingUI(Clone)", which also depends on this. When the fly animation ends, the button currently walks up its parents looking for a `CommomUI`. That only works if the buttons sit under that hierarchy. The HUD is reachable as `XCGameManager.instance.commomUI`, so I'll call `OnOperateFlyEnd` on it directly.

The HUD now needs to hold the buttons, the fade speed and the name label's components itself. That is probably a prefab or resource change that still needs a look, and once it lands the test helper's setup goes. `GetTrainingCost` should become public so the cards can show prices. The training tests also expect a gem finish for both queues on the build scene manager, so that method is needed as well.

The edge case I want pinned down is a second building tapped straight after the first: the first building's buttons must fly out and the new one's fly in, with no leftovers. The home test will tap the gold mine right after the town hall, run two seconds, and expect Info, Upgrade and Collect. The training tests should reach the window by tapping the barracks and clicking the button whose type is `OPERATE_Train`, then check that the level 2 barracks shows footman and archer cards but no thief card, and that the footman card's price reads "25".